The league day title screen decides which character entries to highlight by comparing character IDs against bare numbers: 0 for the player and 17, 18 and 19 for the rivals. The same literals appear in three near-identical blocks in this screen and in other screens such as member selection, the select panel and the save block view. If the roster layout ever changes, each copy has to be found and edited by hand, and any one that is missed shows the wrong badge. The player and rival IDs should be defined once and shared by every screen that needs them.

Each of the three blocks in GUI_LeagueTitle_ADay does the same thing for a character. It fills in the face and name data from MasterControl.g_MasterControl.m_arrayCharacterParam[_iCharacterID], then picks a type badge. If _iCharacterID is 0, the character gets m_arrayTypeTexture[0], SetAnimationCount(0, 0, -1) so the badge blinks indefinitely, and _bPlayerOn is set. If the ID is 17, 18 or 19, it gets m_arrayTypeTexture[1] with a count of 0. Every other ID falls through to the else branch. The logic itself is fine. The problem is that the meaning of "player" and "rival" is spread across the codebase as unnamed integers.

Those integers are not local to this screen. GUI_SelectMember tests 0, 17, 18 and 19 in the same way. SelectPanel writes the rivals in hex as 0x11, 0x12 and 0x13 and also skips indices 15 and 16. GUI_SelectSaveBlock indexes m_arrayCharacterParam[17] and [18] directly. GUI_CharacterInformation and GUI_LeagueResultTotal assume the user is ID 0. Nothing links these uses together, so a reader can't easily tell that 0x11 in one file is the same rival as 17 in another.

I plan to put named static members on MasterControl: UserCharacterID for the player, RivalCharcterID_0, _1 and _2 for the rivals, and NextCharacterID_1 and _2 for the two indices SelectPanel skips. MasterControl already owns m_arrayCharacterParam, so it is the natural owner of the IDs that index it. I could add private constants inside each GUI class, but that would keep several copies of the same fact, which is the problem I want to remove. The rival name is misspelled ("Charcter"). I'll keep the spelling consistent across every call site so all of them resolve to the same member.

The values have to stay exactly what they are today, 0, 17, 18 and 19, so nothing changes in behaviour. Because the three blocks here are copies, I must update all three the same way or the screens will disagree. The rival comparisons stay as three explicit equality checks rather than a range test, since the IDs may not stay contiguous. If these members are constants they also work in switch cases. I'll need to check whether any other place, such as the race manager or save code, still uses the literals, and look at the remaining blocks in GUI_SelectSaveBlock beyond the first two rivals.

Testing should confirm that the league day title screen still gives character 0 the blinking player badge and sets _bPlayerOn, and still gives characters 17, 18 and 19 the rival badge, across all three block positions. The same badge behaviour needs checking on member select and the select panel, and the save block view should still show rival names or the dummy placeholder as before.